The world-sync message handling is hard to read. The decoded message carries fields with one-letter names, so a reader cannot tell that one byte is a zone reward type or a sack trigger kind and that one float is a zone radius. The inbound filter checks message types against bare numbers, and the egg-sack lookup uses an unexplained one-metre cutoff. I want the same behaviour on the wire and in game, with names that say what each value is and bounds that stay tied to the message types they guard.

Each incoming world message is decoded into one message struct. Besides the stage, id, position and coordinates, it has a byte field `B` and a float field `F`. `B` holds different things depending on the message. For `ZoneSpawn` it is the `ActivationZone.ERewardType` handed to `PlaceActivationZone`. For `SackTrigger` it is the trigger kind, where 1 means calling `OnTriggerEnter` on the sack. `F` is only used as the host's zone radius, which the client compares with the radius of the zone it placed, logging a warning when they differ by more than 0.01. Anyone reading the handlers has to go back to the decode switch to find out what `B` and `F` mean.

I'm renaming `B` to `Kind` and `F` to `Radius`. `Kind` fits both uses of the byte, since a reward type and a trigger kind are both a kind of thing. It reads better than two separate fields would, and it keeps the struct the same shape. Every reader and writer of these fields is in this file: the decode cases for `ZoneSpawn` and `SackTrigger`, the zone placement cast, the radius check and its log message, and the sack handler's kind check and its "no egg sack near" warning. I'll still search the project for any other use of the struct before renaming. The read order from the `BinaryReader` stays exactly as it is, so the wire format does not change. This matches the rest of this cleanup: the effect event's `A` becomes `Pos`, and the pending queue fields get real names.

`OnMessage` throws away any type outside 130 to 138. Those numbers only mean something if they match the `MsgType` values, and if the enum is renumbered or a new message is added at either end they silently go stale. I'll write the bounds as `(byte)MsgType.ZoneSpawn` and `(byte)MsgType.SackTrigger`. That only keeps behaviour the same if those two really are 130 and 138 and every world message falls between them. I need to check the enum to confirm this, including that nothing in between belongs to another subsystem. Any message inside the range that this file does not decode still drops out through the switch's `default: return`.

In the sack search, `bestD` starts at `1f` with a comment saying anything more than a metre away is a different sack. I'll replace the literal with a named constant, `SackMatch`, and declare it at 1f next to the other tunables in the class so the threshold stays the same. The comment can stay, since it still describes the value. Whether the lookup compares plain distance or squared distance doesn't matter at one metre. The constant just has to stay 1 unless someone changes it on purpose.

One thing to keep in mind is that `SackTrigger` writes a zero y into `Pos`. The rename doesn't affect that, but it is why the sack match only looks at the x/z position.

No behaviour should change, so the tests are about keeping things the same. A `ZoneSpawn` packet built the way the host builds it should decode with `Kind` equal to the reward byte and `Radius` equal to the float. A `SackTrigger` packet should decode its kind byte into `Kind`, and a kind of 1 should still lead to the trigger call. The lowest and highest world message types should get through the filter, and the values just outside them (129 and 139, if the enum confirms 130 and 138) should still be dropped.